The "watch ad" button on the weapon selection screen does nothing except write "Check" to the log. Players should see a rewarded video when they press it, and the screen should react when that video closes so the reward is actually granted.

Today `Add_Calling_One` only logs "Check", so the ad button has no effect. The main-menu ads manager is reachable through `AdsManagerMainMenu.instance`. I plan to call its `ShowRewardedVideo` from the button. Playing the video is not enough: the script also has to know when it closes. I'll subscribe to the static `AdsManagerMainMenu.onRewardedVideoClosedEvent` in a new `OnEnable` and unsubscribe in the existing, empty `OnDisable`. Pairing the two keeps a disabled or destroyed selection panel from receiving callbacks, and stops duplicate subscriptions when the panel is toggled. I still need to check that a handler named `onRewardedVideoClosedEvent` in this class matches the event's delegate signature.

Separately, the loop that takes `Math.Abs` of `Checker` adds `Checker` to `length` before assigning `Checker = length`. I should confirm what `length` drives so this change does not shift the weapon layout. A test should show the rewarded call firing on a button press, the handler running once per close, and no callbacks after the panel is disabled.